The API implementation layer no longer compiles against the current editing and model interfaces. Object references on IPv4/IPv6 configurations and IPv4/IPv6 network endpoints (SD multicast and multicast endpoints, Ethernet segment, MAC) can be read through the editing interfaces but not assigned, and the handled serializable base does not satisfy the model object's namespace and hidden-flag members. The base also derives from a type whose name is unclear. Editing clients need to set these references through the interfaces, and every object needs to report its namespace and hidden state, without changing the binary archive format.

Today HandledSerializableObject derives from TLVParameterConfigContainer, ISerializable, IFunctionObjectBase and a type named `ez`, whose meaning is unclear. The intended tag interface for this family is SOMEIPBindingTag, which the generated list classes also use in their registration strings ("SOMEIPBindingTag::PDUConfigList" and so on). So I make the base class implement SOMEIPBindingTag instead of `ez`. That keeps the rest of the hierarchy as it is.

The editing interfaces have probably grown setters. In IIPv4Config and IIPv6Config, the explicit implementations of SDMulticastAEP, MulticastAEP and EthernetSegment provide only a getter. IIPv4NEP and IIPv6NEP are in the same position for MAC and EthernetSegment. An explicit implementation must match the interface exactly, so a getter-only body no longer satisfies a get/set declaration. The same pattern shows up in ISerializationConfig and ITLVMethodConfig: their expression-bodied getters for DataType, CO and FEP become full get/set pairs. I handle all of these the same way.

For each explicit implementation I add a setter that assigns to the class's own public property, such as SDMulticastAEP = value or this.MAC = value. I do not write to the backing field directly. Whatever bookkeeping the concrete setters already do then stays on a single path. I still need to check that each concrete property really has an accessible setter and takes the editing type, or else has a suitable conversion. If one only exposes a getter, the assignment will fail to compile and that class needs a setter first.

The model interface IFunctionBusObject probably now asks for a Namespace and an IsHidden. I add both to the base class as public virtual auto-properties so derived classes can override them. The public Namespace is typed as the editing INamespace. The read-only IFunctionBusObject.Namespace is implemented explicitly and returns that same value, which relies on the editing INamespace being assignable to the model INamespace; I need to confirm that relationship. Both values are in-memory only. They are not written to the archive, so the existing binary format and the serialization routines in this class stay as they are, and the doc comment says so. After loading from an archive, Namespace is null and IsHidden is false. Callers that read these properties on a deserialized object must cope with a null namespace.

Alongside this, the generated list classes refer to BinaryReadArchive and ClassRegistry by namespace-qualified names. Those references move from ZenraRo.FunctionBus.ApiImpl to ZenraRo.FunctionBus, so any spot in this file that names those types with the old qualifier needs the same update. Further generated files probably follow the same pattern and must change in step, or the assembly will not build.

A test should assign each of these references through the editing interface and read them back through both the interface and the concrete property, to prove the setter reaches the real property: SD multicast, multicast and Ethernet segment on both IP configurations, and MAC and Ethernet segment on both network endpoints. It should set Namespace and IsHidden, then check that the model interface's Namespace returns the same object. Finally, it should round-trip an object through the binary archive to pin down that the format is unchanged and that these two values come back as their defaults.